The code is full of magic numbers. Physics and render layer indices such as 5, 17, 19, 25 and 26 are hard-coded, as are the version string "1.5", the platform string, the language count, PvP timeouts and tutorial step indices. These drift out of sync and are hard to read. They should all come from one shared place with descriptive names, and runtime behaviour should stay the same.

In the arrow-path code in ControlPlayer, the ray hit test compares the hit object's layer against the raw integers 19 and 26. Layer 19 always selects the parent ControlEntity. Layer 26 selects it only while wrapsOpp is at most ghostWrapsOpp for ghost arrows, or m_maxMoves otherwise. Further down, layer 19 again decides whether wrapsAdj increments on a ControlWarp. I'm replacing these literals with the named globals g_Globals.m_layerWarp and m_layerWallWarp, following how the other files move to g_Globals.m_layerUI, m_layerUIFront and m_layerTargetPlace. That keeps a single definition per layer. The alternative of calling LayerMask.NameToLayer at each site would mean repeated string lookups and a dependence on the editor's layer names.

I keep the existing precedence exactly. && still binds tighter than ||, so the comment above that condition remains correct and I add no parentheses that would change meaning. While I'm in this code I also simplify the redundant "? true : false" on ghostArrow. The new globals must equal 19 and 26, otherwise warp detection silently breaks. A test should check that the constants match the project's layer settings and that arrows still pass through warps and wall-warps with the same wrap counting.